The analytics helper in the TGTalkingData component is cluttered with noise: redundant `base.` qualifiers on `gameObject`, stacked float and double casts around the per-unit gem price, and doubled parentheses around the booster-type cast. This makes simple lines hard to read and review, and other scripts in the project are being tidied the same way. The code should read plainly while behaving exactly as it does today. That means the same singleton handling in Awake, the same purchase prices reported per booster, and the same consumer names logged for gem sinks.

Today Awake uses `base.gameObject` for both the duplicate-destroy path and the DontDestroyOnLoad path. The three booster branches each compute the per-unit price as `Math.Round((double)((float)gemToSpend / (float)amount), 2)`. The gem-sink path wraps `(BoosterType)booster` in an extra pair of parentheses before calling ToString. None of this ceremony does anything. `gameObject` resolves to the same inherited property without `base.`, and the extra parentheses around the enum cast change nothing.

For the price, one float cast on `gemToSpend` is enough to force float division, because an int `amount` divided into a float is promoted to float. The float result then converts implicitly to double, so `Math.Round(double, int)` is still the overload chosen. The rounding therefore sees the same value as before: 100 gems for 3 still gives 33.33. I considered dropping the float cast entirely and letting int division happen. That would truncate the price, so the single cast on `gemToSpend` has to stay. Dividing by an `amount` of 0 still yields infinity or NaN exactly as before. This cleanup does not touch that, and it probably deserves its own look.

The same kind of tidying applies in the other scripts: redundant `base.` calls, casts and throwaway locals, plus the `MonoSingleton<LocalizationService>.Instance` spelling being replaced by `LocalizationService.Instance`. That last one needs a check that the shorter access resolves to the same instance. Existing tests should pass, with HomeTests switched to the same `LocalizationService.Instance` spelling. A focused check could pin the reported per-unit price for a non-even split such as 100 gems for 3, and confirm that a second TGTalkingData instance still destroys itself.